The production screen's background grid is drawn with the cell sizes swapped. Vertical lines are spaced by the cell height and horizontal lines by the cell width, so whenever widget cells are not square, the grid no longer lines up with where widgets snap. Image attributes made during painting are also never released after each draw. The grid should follow the real widget layout, and painting should stop leaking those objects.

In the panel's paint code, the first loop runs over `this.Width / WidgetCellWidth + 1` columns, yet it places each vertical line at `i * WidgetCellHeight`. The second loop counts rows by `WidgetCellHeight` but places each horizontal line at `i * WidgetCellWidth`. The loop bounds are already right and only the multipliers are swapped, so the fix is to exchange them and leave the bounds alone. Nothing else in the drawing needs to change, including the bottom line at `Height - 1`. The same swap exists in another paint routine, where a comment even admits it only works for square cells, so I'll fix both together. A test should use unequal cell width and height and check that the lines fall on the widget grid.

In the image-drawing method, `imageAttributes = null` just drops the reference. The underlying GDI+ object is left to the finalizer. Calling `Dispose()` after `DrawImage` releases it right away. I'll apply the same change wherever this pattern repeats in the other controls. I could use a `using` block instead, but a plain `Dispose` keeps the structure as it is.